The codificator container control does nothing useful yet. Its tree never fills, setting the FindItem property selects nothing, and the OpenTechBook action never reaches the data. A container placed directly in XAML crashes as soon as it loads, because it has no drag panel and no owner form. I want the control to work in both cases. Built in code, it should show and load the reference tree, find items and open technical-book records. Built from XAML, it should load cleanly and leave its height as it is.

The two-argument constructor first chains to the parameterless one, which hooks Loaded. It then stores the owner form and the ArosDragable panel and makes a new VmCodificatorReference the data context. The view model is never initialised, so it has no root to show. InitBehavior is empty and nothing calls it, so no ContainerBehavior exists to tie the control to its view model, its commands and its tree and grid cores. Both property-changed callbacks for FindItem and OpenTechBook are empty. FindTreeViewItemByDataContext always returns null. OnLoaded reads ArosDragable.CheckState and Owner.Height with no check, so a container made from XAML, where neither is set, throws in its first Loaded.

For OnLoaded I return early when either the panel or the owner is null. That matches what the header comment now says: with no panel and no owner, the height is left alone. I prefer this to forcing every caller through the two-argument constructor, because designers and hosting XAML will instantiate the parameterless one regardless. The behaviour's own Loaded handler subscribes to FormClosed on Owner, so it needs the same tolerance for a missing owner. It also needs to pick up the view model from the data context at load time. The behaviour is created in the parameterless constructor, before the two-argument path has set the data context, so reading it in the setter would be too early. I do not keep a field for the behaviour. It stays alive through its subscription to the control's Loaded event, and a comment at the creation point says so.

The two-argument constructor calls Init on the new view model so the root exists before the tree asks for it. Init probably takes the connection cover for C_PATH_LIST when none is set. That is worth checking for the XAML path too, since there the data context comes from outside. The FindItem callback casts the data context to IFind and hands it the new FindItemPair. It skips a null new value, so clearing the property does not start a search. The OpenTechBook callback goes through IVmCodificatorReference.Data to the root and assigns the action. If the data context or its root is missing it does nothing, which means the order in which the property and the data context are set matters and still needs a look at the call sites.

For locating a tree item, I search depth first through ItemContainerGenerator.ContainerFromItem. I check the parent directly, then recurse into each child whose container has already been generated. Items under collapsed or virtualised branches have no container, so the search returns null for them. Callers must handle null, exactly as they do now. Generating containers on demand would be more complete but far more invasive, and I want the existing signature kept as a thin wrapper.

Tests should pin down several things. A container built with the parameterless constructor loads without throwing and keeps its height. The two-argument path with an Unchecked panel still sizes from the owner. Setting FindItem calls find_position once with the pair, and setting it to null does not call it. OpenTechBook ends up on the root. The item search finds a nested, already realised item and returns null for an unknown one.